Several tests each add the party's input controller and the mouselooks on the party and its camera, because the map and building controllers switch those off and expect to find them. The game host should supply these, the way the real scene does, so each test stops re-creating them.

Right now the travel-camp test, after the game loads, adds a CraftyMouseLook and a CraftyInputController to the current party when CraftyInputController.cic is missing. It also adds a CraftyMouseLook to partycam when that is missing. The town-building helper does the same thing, and so does the settings-data helper. The settings test swaps in a disabled rig for CraftyInputController.cic. This setup is repeated because the host never builds these components, even though the map and building controllers turn them off.

I'll have GameHost add CraftyMouseLook and CraftyInputController to the party node, and CraftyMouseLook to the TownCam it creates. Then every test gets them the way the scene holds them, and I can delete the per-test setup, including these two lines here. I still need to check that the controller sets cic when it starts, so that the settings test's temporary swap is no longer needed. The camp journey test should still pass with only the host's components.